The source enumeration has drifted into several spellings and synonyms for the same data source. The Sello screen loads and saves its export-method configuration under one Sello value, while Sello parcels report a different one. Subiekt-style WF-MAG code mixes older names such as MagazynowyWfmag, WAPROMAGDOKUMENT and Wfmag for what is really the same document source. This makes it easy to configure methods under one key and look them up under another. Every source should have a single, consistently named value, used the same way across modules.

Right now the Sello view model passes Zrodlo.SELLO everywhere. It uses it when listing the available methods in KonfiguracjaMetodExecute, when building KonfiguracjaMetodViewModel, and in OdswiezenieMetod when it filters the module's configuration records, the enabled methods and the context-menu methods. The Sello model side, though, returns Zrodlo.SELLO_PACZKA from GetZrodlo and uses it as Rodzaj in DaneZrodla. So the screen works under one key while the documents identify themselves under another. On the WF-MAG side the same pattern appears. MagazynowyWfmag, WAPROMAGDOKUMENT and Wfmag all stand for the trade-document source. WAPROMAGMWYPOZDOK and WMSasist both stand for the warehouse source. WAPROMAGZAMOWIENIE, ZamowienieWfmag and WaproWysylka all stand for the order source.

I want one member per real source, named consistently. Sello becomes a single value, and WF-MAG gets three values split by document kind, with Nieznane replacing BRAK_ZRODLA. I could keep the old names as aliases pointing at the new values. That would leave the same ambiguity in place, so I'm renaming outright and updating every call site, and letting the compiler find the ones I miss. In this file that means the five Zrodlo.SELLO uses. Elsewhere it covers the WF-MAG view model, the converters between Zrodlo and RodzajDokumentuWfMag, the shipment lookup that runs one pass per source, and the Sello model's GetZrodlo and DaneZrodla builders. The FiltrDaty value BezFiltrowaniaDaty is being renamed to Wszystkie in the same sweep.

The part that worries me is persistence. KonfiguracjaMetod is read with ZPliku from its settings file, and the history stores DaneZrodla.Rodzaj. If Zrodlo is written by name, files saved with SELLO or MagazynowyWfmag won't map to the new members. If it's written by numeric value, merging synonyms may shift the numbers. I still need to check how that serializer handles enums, and I probably need a migration or fixed numeric values. The DostepneDla lists on each MetodaEksportu also need the new values, or methods will silently vanish from the screens.

Tests should pin a few things down. Opening the Sello configuration and then refreshing returns the methods saved for that module. A Sello parcel's GetZrodlo matches the key the screen configures under. The WF-MAG converters round-trip each RodzajDokumentuWfMag. An existing settings file still loads with the same methods enabled.